Two helpers misbehave. A shell command that writes a lot to standard error can hang the command helper indefinitely. When the ARP table has no entries, the IP search never counts as finished, so the IP list is never reported stale. Both should end promptly, and tests should guard against regressions.

Today `GetAllKnownIp` returns early when the ARP pattern finds no matches. That leaves `_done` false, so `IsIpOutdate` keeps answering false until some other search completes. I'm making the empty case set `_done` at once. I'm also counting pending interface searches so that the last one to finish, not the first, marks the search as done. On the command side, the hang probably comes from standard error being left unread while the helper waits on the process. Once the pipe fills, the shell blocks. That fix lives in the helper itself, which still needs a look.

The tests have to pin both behaviours. For the shell, I run `head -c 200000 /dev/zero >&2` followed by `echo done` inside a `Task`, with a 30000 ms wait. A regression then fails the assertion instead of stalling the whole suite, and the output must still contain "done". For the IP search, I write an empty file to the table the existing test already uses, call `GetAllKnownIp`, and assert that `IsIpOutdate(0)` is true.